In the terminal menu, row 1 can crash or show wrong names after a byte is sent. If the level has fewer entries than the one before it, the row 0 buttons it leaves empty still carry the old level's data. Selecting an empty button, or an entry near the start of the row, can throw an exception. Row 1 should update only for a real entry of the current level and should never fail at the first columns.

When a level is entered, row 0 is filled from `levels[lastIndex - 1].Sequences` and each button's `Tag` holds its `SequenceElement`. Nothing clears the tags first. Columns the new level does not fill keep the element from the previous level. After a byte is sent, the `!once` block casts the current button's `Tag` to `SequenceElement` and reads `rownumber`. A stale tag gives the wrong neighbour, and a null tag throws a NullReferenceException. I will reset `myMenuButtons[0, k].Tag` to null for every column before the fill loop. Then the row 1 update runs only when the current button's tag is non-null. Selecting an empty slot then leaves row 1 alone instead of guessing. Row 0 is the only row I reset; whether the cursor can sit on another row whose tag matters still needs a look.

The second fault is in the branch that shows `ElementAt(k - 2)`. Its condition, rownumber < k and rownumber > k - 2, holds for integers only when rownumber equals k - 1. At k = 1 it indexes -1 and throws an out-of-range exception. Requiring `k >= 2` skips that column. I will also update the comment so it matches the new condition.

A test should cover two cases. First, go from a longer level to a shorter one, select an unfilled column, send, and check there is no exception and row 1 is unchanged. Second, select the entry with rownumber 0 and check that neighbour filling does not fail.